Several classes still carry small public helpers that nothing seems to call anymore. One example is the Select/Deselect colour toggles on SaveDescriptionUI. These unused methods make the API surface larger and add upkeep. They should be dropped so that the live code paths are easier to follow, with no change to behaviour.

SaveDescriptionUI exposes Select and Deselect. Each one sets fileName, playtimeText and saveDateText to a highlight or normal colour, and sets labelBackground and detailBackground to the matching background colour. These look like leftovers. The same pattern shows up in related classes: InputHandler's ButtonType wrappers, WorldGrid.GetAtPosition, MachineInstanceList.Get, Interaction's Mark* helpers, GameObjectArray's indexer, and the GetInventory/GetPowerInfo extensions. All of them are thin NoInlining wrappers that probably have no remaining callers. I'm removing them instead of keeping them "just in case", because dead public methods mislead anyone reading the code about what is actually in use.

The risk is callers I'm not expecting. Inspector-wired UnityEvents or SendMessage-style string references to Select/Deselect would not fail at compile time, so scenes and prefabs still need a look. The colour fields stay on the class and probably should, since serialized data references them. Verification is a clean build plus a check that save-slot highlighting still behaves the same. If the highlighting depends on these methods, they are not dead.